The race controller's state machine is missing a proper definition of its race states. Code compares states by order, and the state-activated notifications send them as plain numbers, so receivers need fixed, agreed values. The goal sound also needs to use the in-game winner and goal voice cues. Without this the race flow, highlight markers and goal audio cannot build or behave consistently.

The game master already stores its state through SetNextState(GameState) and starts a coroutine by reflection for each step. Yet the type itself is not defined in this class. Related code still speaks in EGameState values (None, Playing, Pause) and sends VehicleState.Type values (READY, COUNT_STARTED, DRIVING, FINISHED) as the STATE_ACTIVATED payload. Those two sets mean different things, so an int arriving in a notify cannot be read reliably. I'll define GameState as a nested enum on ZpGameMaster in running order: NONE = 0, CAMERA_TIME, WAITING, START_COUNT, ON_GAME, GOAL_IN, then ENDING pinned to 7, followed by RECORD_TIME and END. Pinning ENDING keeps the documented wire values (WAITING 2, START_COUNT 3, ON_GAME 4, ENDING 7, RECORD_TIME 8). Why 6 is skipped is unclear, but receivers that already read 7 must keep matching. The names should match the coroutine names, since NextState finds them by name.

Callers move over together. The notifies send GameState ints, and the highlight target's checks become <= ON_GAME and < CAMERA_TIME, which depend on this order. In the goal handler I'll play SYSV_INGAME_WINNER or SYSV_INGAME_GOAL in place of the V_RACE_* cues, which probably no longer match the sound table. A test should pin the numeric values and the ordering, and check which sound a winner and a non-winner get.